The Office 365 authentication class keeps its token cache in a private field whose name says it holds ADAL v3 data. It doesn't. The cache is written with the MSAL v3 serializer and read with MSAL v3 first, falling back to ADAL v3 only when that fails, and the format tag passed along with it is "MsalV3". The misleading name makes the cache handling hard to follow and invites wrong assumptions during maintenance. The field should be named for what it actually holds, with no change in behaviour.

Right now the class holds a nullable byte array, `tokenCacheFormatAdalV3`. `RefreshTokenSilentlyAsync` seeds it from `globalCredentials.SerializedTokenCache`. `BeforeAccessNotification` deserializes it with `DeserializeMsalV3` and, if that throws, retries with `DeserializeAdalV3`. The after-access handler overwrites it with `SerializeMsalV3()` whenever `HasStateChanged` is true. Both the interactive and the silent paths then hand it to `SetGlobalCredentials` together with the constant `serializedTokenCacheFormat`, which is "MsalV3". So whatever the field starts with, after any state change it holds MSAL v3 bytes. The ADAL name reflects at most the fallback path.

I want a format-neutral name, `serializedTokenCache`. It matches the property it comes from on `Office365Credentials` and sits naturally beside `serializedTokenCacheFormat`. I considered `tokenCacheFormatMsalV3`, but the field can briefly hold ADAL bytes loaded from stored credentials before the fallback reads them, so putting a format in the name would be wrong again. I'm also not adding another field to track the format. The existing constant already says what is written out, and the read side detects the format by trying MSAL and then ADAL.

This is purely a rename. Every read and write of the field changes together: the seeding line, the two `SetGlobalCredentials` calls, the null check and both deserialize calls in `BeforeAccessNotification`, and the assignment after serialization. The try/catch order stays the same, MSAL first and ADAL second. The field is private, so nothing outside the class can see it. No other files are touched, since the field is private and its name appears only in this class. Any serialized settings that use the old name as a key would need care, but a private field shouldn't be persisted by name.

Since behaviour doesn't change, a test should pin down the existing contract. A cache that is null, holds MSAL v3 bytes, or holds ADAL v3 bytes should still load. After a state change, what reaches `SetGlobalCredentials` should be MSAL v3 bytes tagged "MsalV3". A passing build plus those checks is enough here.